The mission summary screen code in MissionCompleteGUI is hard to follow because of vague names. The two fields that save the camera music volume and the helicopter rotor volume before they are divided by 3 are called vol2 and vol3. In both restart paths, the local that holds the "HeliControl" object is called tempGoObj. None of these names says what is stored, so readers have to trace each GameObject.Find call. Please give them names that describe their contents, with no change to behaviour, so the volume handling and the helicopter repositioning read clearly.

Right now FadeIn reads the volume of the AudioSource on "Main Camera" into vol2 and the one on "HelicopterSound" into vol3, then divides both live volumes by 3. The doc comment already calls these the music and rotor volumes and says the originals are kept in vol2 and vol3. So the names are the only vague part. The "2" and "3" mean nothing on their own. Probably a vol1 existed once or was planned, but that is unclear, and the numbers tell a reader nothing.

I'll rename vol2 to musicVolume and vol3 to rotorVolume, matching the comment's wording, and update the comment so it names the new fields. The values these fields hold stay as they are: the assignments and the divisions by 3 keep their form. A broader cleanup is possible, such as caching the repeated GameObject.Find and GetComponent lookups, or replacing the string-based GetComponent casts with generic calls. I'll leave that out so this stays a pure rename, easy to review, with no risk to runtime lookup order.

The two restart-style methods each find "HeliControl" into a local called tempGoObj. They copy its position, zero x and z (with a different spawn point for LA_01), and write the position back. I'll call the local heliControl in both places, since that is the object it holds. These are method-local, so the rename cannot collide with anything outside. I still need to check that no field or other local in those methods is already named heliControl, because that would shadow or clash with it.

The fields vol2 and vol3 are private (no access modifier), so other classes cannot reference them directly. But Unity serialization and any reflection or SendMessage-style access by string would not be caught by the compiler. Private non-serialized floats are probably not persisted, so the rename should not lose inspector data. I still want to search the project for the old names in strings. The fields are also presumably read somewhere later to restore the volumes, probably in FadeOut. Every such read in this file must switch to the new names, or the build breaks. I need to search the whole file for vol2 and vol3 before calling it done.

There is no behaviour to test beyond what already happens. The useful check is that the project compiles and that the mission summary still works. Volumes should drop to a third when the summary opens and return to their saved values when it closes. The helicopter should still be placed at the origin, or at the LA_01 spawn, with its height unchanged, on both restart paths.